The menu field `ExtraItem` has a vague name. Its real job is to hold the item marked with the `defaulthelpmessage` keyword. That item's display is borrowed by help boxes that have no text of their own, and submenus inherit it from their parent. Anyone reading the menu code has to trace usages to learn this. The field should be named for what it does, with behavior left exactly as it is.

Besides the constructor's null and the submenu copy, `CMenu.ExtraItem` is assigned in just one place, during parsing, when an item carries the "defaulthelpmessage" keyword. That same branch also sets `ItemFlagBits.DefaultHelp`. When a HelpBox has no `Display.TextSource` and is being rendered, it takes `menu.ExtraItem.Display`, backs up that display into `HelpDisplayBackup`, draws it bordered, and restores it afterwards. When a submenu opens, it copies the parent's `ExtraItem` so the default help carries down. Every use is about default help, so I'm renaming the field to `DefaultHelpItem`.

This is a pure rename. I'll change the declaration and the null initialisation in the `CMenu` constructor, plus the three uses in `MenuItem`. The logic stays as it is, including the null check and the `render` condition. Other code probably also touches `ExtraItem`, so I'll search the whole project for it and rely on the compiler to catch any miss. There's no behavior to test beyond confirming it builds. An existing help-box rendering test, or a manual check that a textless help box still shows the default help in a submenu, would cover it.